When a quote is started from a customer, it picks up the customer's addresses but not the customer's tax rates. A tax-exempt customer's quote, and the invoice made from it, can therefore be taxed. New quotes should carry the customer's rates, and zero when the customer is tax exempt, as invoices already do.

Inside the With cQuote block, assigning ugAllCustomers.Value fills the addresses from the customer, and the quote's own values are written in afterwards. The sub that fills a new quote from a customer sets the bill-to and ship-to fields. It never touches txtTax1 or txtTax2, so those boxes probably keep whatever default they start with, likely the settings rate. That is why a tax-exempt customer still gets taxed on the quote and on the converted invoice.

I'll follow the invoice editor's rule. If .Tax_Exempt is set, both boxes get "0". Otherwise they get .Tax_Rate and .Tax_Rate2 as strings. This goes at the end of the same With block, after the address fields, and I'll widen the earlier comment to mention tax rates. I should check that converting to an invoice carries the quote's rates through and does not recompute them from settings.

The test should give the settings one rate and the customer another, mark the customer exempt, and check three things. txtTax1 should be "0". lblTax should be 0 after adding an item. The converted invoice should show zero tax and a total equal to the item sum.